Deleting an object field wipes the stored values for that field id even when the field belongs to a different company. Only the field row itself is restricted to the current firm. Values should be removed only when the field is actually the caller's own, so other tenants' data stays intact.

The delete method runs two statements in one batch. The first removes rows from dbo.MV_ObjektFeldWerte matching feld_id = @id with no company check. The second removes the dbo.MV_ObjektFelder row filtered by both id and firma_id, which comes from _firmaIdProvider(). If the id belongs to another firm, the field row survives but its values are gone. That is a cross-tenant data loss.

I want to keep the single batch and the order of values before field. So I restrict the first delete to feld_id values found by a subquery on MV_ObjektFelder with the same id and firma_id. I prefer this over a join-delete because it reuses the existing parameters and reads plainly. For a foreign id, the subquery returns nothing, so both statements become no-ops. A test should insert a field and values under one firm, call delete with a different firm id, and assert that everything remains. A second test should assert that the same-firm delete still removes both.